Callers of Region.VerticalSpansAt get back unnamed pairs, so they have to remember which item is the bottom and which is the top of each span. The spans should carry clear element names so call sites read naturally and are hard to mix up.

VerticalSpansAt gathers the y values where the region's edges cross the vertical line at x and sorts them. It then pairs them up as (bottom, top) and drops spans of 1e-9 or less. The return type is a bare List<(double, double)>, so callers reach for Item1 and Item2, and the only sign of which is which is in code comments. I will name the tuple elements FloorY and CeilY in the return type and in the local list that gets built. The values and their order stay the same. Tuple element names have no effect at runtime, so existing Item1/Item2 uses keep compiling and working.

I prefer this to a new struct or record because it changes nothing at runtime and callers need no changes. Call sites can later switch to .FloorY and .CeilY at their own pace, and those still need a look. A test only has to show that FloorY is below CeilY for each span and that the pairs come out unchanged. Other tuple returns in the codebase are getting names in the same way.